The start road pattern puts its wall behind the car at a spot that only makes sense at the very start of a run. When the pool hands that pattern out again further along, the wall can cut off roads that cars still reach. The start pattern should be safe to reuse anywhere, and the car should still begin facing away from a wall close behind it.

Today `InitGround` builds the grid through `RoadGrid` and places the wall at x 5, z -9.5. That spot is probably right at the edge of the tile. It works when the pattern is the first ground, but the pattern goes back into the pool. Placed elsewhere, that wall sits where traffic or the player can drive into it from a junction. I'm moving the wall to z -3.5 so it crosses the right road between two junctions. I'm also closing the exits from those junctions into that stretch: `_IsUpTurnEnabled` on j[1] and `_IsDownTurnEnabled` on j[2]. Nothing can then turn into the walled piece, wherever the pattern lands.

This changes the start, so the run test's bound on where the stopped car sits has to move from -9 to -3. The driving test that sweeps the four junctions should use the junctions ahead of the start rather than the ones beside the wall. The traffic test waiting on a junction near the start may first need the car to get past z 6. Reuse also means patterns really cycle now. So follow cars that started on a pattern should probably leave with it, and a test should check that the follow-car count drops and then recovers.